The boot test fixture carries setup it does not need. It has a redundant null guard when parenting helper objects, and it names the save file on the models object even though booting is not about saving. Trim it so the boot test sets up only what booting needs.

The Make helper in Job01BootTests creates an inactive GameObject and assigns its transform parent only when one is given. A freshly created object has no parent anyway, so assigning a null parent should leave it at the root. The guard is noise. I still need to check that the engine host's Transform.parent setter accepts null without throwing before I drop the guard. The models object also gets DataStorage.fileName set to "save". That is save-test detail: Job02SaveTests builds its own models object with that file name and the persistent data path. The boot test probably does not depend on it, so I remove the assignment and fold the component loop onto one line.

The risk is that something during boot reads fileName, for example a load that expects a name, and behaves differently when it is unset. I want the existing boot assertions to keep passing. The save test should keep covering persistence on its own, separate from the boot test.